Two problems in the data query code on SQL Server and in the field-data step. A date filter field ("D" SqlType) always becomes a #…# date literal. That is Access syntax, so SQL Server queries with a date filter fail. Date filters should produce a literal SQL Server accepts, with the time kept when there is one. Access should behave as it does today. Also, when reading field data fails, the save still runs and its result replaces the read result. The read error is lost. A failed read should fail the item.

When the filter clause is built, the "D" case always calls DateLiteral, whatever m_cfItem.DataSource is. The comment describes that as a # date, which only Access understands. DataSource 1 means the Access file and every other value means SQL Server, so the date literal has to depend on the same check. For SQL Server I parse FieldValue with the invariant culture and write it as a quoted string. It is 'yyyy-MM-dd' when the time part is zero and 'yyyy-MM-dd HH:mm:ss' when there is a time, so a filter on a datetime column keeps its precision. The Access path keeps calling DateLiteral, so its output does not change. I could change DateLiteral to take the data source instead. Keeping the branch inline leaves DateLiteral's other callers, if there are any, untouched.

One edge case is a null or unparseable value. I turn null into an empty string, and DateTime.Parse throws on that. I still need to check how DateLiteral handles the same input and how the caller copes with an exception. The comment above the switch also needs to describe both forms.

In the field-data loop, retValue holds the result of ReadMdbFieldData or ReadSqlServerFieldData, and then SaveInQueryData always overwrites it. The old comment admits a read error is not reported. From the wanted behaviour, a true retValue probably signals an error. So I only call the save when the read returned false, and a read error then reaches the caller and fails the item. Tests should cover three things: a SQL Server date filter with and without a time, an unchanged Access literal, and a failing read that never calls SaveInQueryData and leaves the error in retValue.